The ODU card's type and run-mode labels are chosen by checking the protocol version against the old `v1_3_5_0` value. Protocol versions are now identified by the V8/V6/V4/Modbus names used elsewhere in the app. Under the current scheme this card should pick the V8 description table on V8 and fall back to the v6 enums otherwise, so the labels stay consistent with the rest of the monitor UI.

Right now, when the card list is refreshed inside the Dispatcher invoke, each card gets its matching `OduInfoEntity` by address. `SetType` and `SetMode` then cast `OduType` and `RunModel` to either `OduTypeEnum`/`RunModeEnum` or the `model.enums.v6` variants. That choice depends on `ProtocolVersion == ProtocolVersionEnum.v1_3_5_0`. Other screens now branch on `V8`, `V6`, `V4` and `Modbus`, so this card should follow the same scheme. If the old member no longer exists, this line probably stops compiling. Either way it keys off a naming that the rest of the code has dropped.

The smallest fix is to compare against `ProtocolVersionEnum.V8` in both ternaries and leave the cast logic alone. The null checks still give an empty string, and every non-V8 version still falls through to the v6 enums. That includes Modbus and V4, which I should probably confirm is still the intended result for those protocols. `SetHp` and the inverter fields do not depend on the protocol.

A test should set the protocol to V8 and to V6 with the same raw `OduType` and `RunModel` values and check that each gets the expected description. It should also check that null values still give "".